In the test-built 03_Game scene, the run's auto play, the message log and the play settings cannot be reached. The scene has no working auto play or log buttons. The log window's scroll view and its last-line labels are missing. The item menu's footer does not open the play settings dialog, and that dialog's close button and toggles are not wired. Tests should be able to tap these the same way a player does: turn auto play on and off, open and close the log, and change speed, the fairy button, reversed buttons, auto attack and the auto play presets or custom options.

Today the 03_Game setup builds the game's dialogs, wires their clicks and links their fields. It then sets up the game-over cutin and touches, and hides the fairy dialog's input object. GameManager's buttonAuto, objAutoPlayDisp, objAutoPlayFilter and buttonLogView are never built. The messageLogWindow has no scroll view or labels. ItemMenuManager has no dialogMenu pointing to the PlayConfigManager's objMenu. The tests I want cover auto play, the log and the settings. They tap "GameManager/buttonLogView", read ".../scrollView/Label0", and tap "ItemMenuManager/footerButtonInItem/Button(Menu)" and the containers under "PlayConfigManager/objMenu". None of those exist or do anything yet.

I follow the pattern the file already uses: a Build table, a Link table and a Click table, run in that order inside the same scene branch after the existing dialog wiring. The auto play and log objects start with "!", the same marker the other tables use for objects the run shows later. The auto play display and filter start hidden because they only show while auto play is on. The log window gets a UIScrollView, a UIProgressBar vertical scroll bar and four UILabel children, Label0 to Label3. MessageLogWindow.labelObject is linked to those four, and the settings' objMenu gets a GeneralDialogManager so its Button(Close) can call OnClose. Four labels is my guess at what MessageLogWindow needs for its last lines. I still need to check that labelObject's length matches what that class indexes. I keep the two paths in constants, logWindow and playConfig, so the many rows stay readable.

The clicks come next. The auto button calls OnAutoButton and the log button calls OpenLogWindow. A second tap of each is handled by those methods, since the scene simply calls them again. The footer's Button(Menu) calls ItemMenuManager.OpenMenuDialog. Each setting is a pair of ON/OFF buttons, and I wire only the first of the pair because the handler reads that toggle's value. That gives Speed, Fairy, Reverse and AutoAttack their own handlers. The auto-play container has three preset buttons, ON, OFF and Custom, and all three go to OnChangeAutoPlaySetSetting. The five custom options (move, enemy, item, autostair, demoskip) sit under Custom's Background(ON), are named game_autoplay_config_*, and all call OnChangeAutoPlaySetting. The handler probably tells them apart by name.

These targets are toggles, not buttons, and Click currently treats everything that is not a slider as a UIButton. It would even add a UIButton, so a toggle's onChange would never fire and its value would never change. I extend Click to look for a UIToggle after the UIProgressBar check and to use its onChange in that case. The UIButton fallback stays as it is. One thing to confirm: the toggle objects must actually carry a UIToggle when the scene is built. If Make does not add one, the fallback would quietly wire a button instead. The comment on Click changes to mention toggles.

Order matters here. Build must run before Link and Click so the paths exist. The new lines come after the existing gameDialogs work, and ItemMenuManager is by then already made. The test helpers also need small changes. GameRunTests needs an EnterFromHome entry point for a second run, and RewardTests must expose ClearTheCave and HomeAgain, because auto play only shows after a cleared run.

The tests should pin down several things. The four settings persist to PlayerPrefs and take effect: the speed table's MoveLong becomes 1.5, the fairy guide button hides, the buttons' parent scale x becomes -1, and auto attack kills the bat with no attack button. A first log tap opens the window with the run's hits in Label0, and a second tap closes it. Auto play shows itself once the cave is cleared and follows the custom options, and it stops on a second tap or on a game over.